A user keeping accounts needs a way to enter or correct the opening balance of an account: how much money it held when tracking began, and on which day. Today there is no dialog for this. Without it, balances computed backwards from today have nothing to anchor on. The wanted outcome is a small window that shows the current opening balance and its date, or zero and today if none exists yet. When the user confirms, the opening-balance entry is created or updated. If the input is unclear or the service rejects it, the reason appears in the window and the window stays open.

Next to the backward-count helper, НачалоОбратногоСчёта, I need an entry point that the account panel can call with the control it was clicked from and the account id. I reach the main model through TopLevel.GetTopLevel(откуда)?.DataContext, the same way other quick-entry helpers do, and open a context for the dialog's lifetime. The unit's ЗнаковПослеЗапятой comes from the account's Единица. I format the amount with Деньги.Показать and later parse it with Калькулятор.РазобратьИлиПосчитать, so the user can type an expression. The existing value comes from СлужбаСчетов.НачальныйОстаток. When it returns null, I default to zero and today.

I keep the dialog open on failure. That is the pattern the account card already uses: inside PrimaryButtonClick I set событие.Cancel to !итог.Удалось and write the objections into a red TextBlock. Closing and reopening would throw away what the user typed. An unparsable sum or an empty date picker becomes a local ИтогЗаписи.Плохо with a Возражение, so it shows in the same place as service objections. Writing goes through ПоставитьНачальныйОстаток, which creates the entry or corrects it. Service-side checks such as the date relative to other records stay in the service. Only on a Primary result do I call модель.Перечитать, so a cancel costs no reload.

The context lives across the await. The click handler reuses it, which is fine because it is disposed only after ShowAsync returns. A button on the account panel has to call this, and that wiring still needs a look. Tests belong on the service side. Setting the balance on an account without one creates a single entry. Setting it again replaces that entry instead of adding a second. A rejected value leaves the stored entry unchanged. The empty-value default of zero and today is also worth pinning.